Downloading media data or a single game clip can hang or silently stall the view model. Cancellation skips handling of downloaded results, and a slow clip URL request blocks with no real limit. Results should always reach the handler, and slow requests should time out.

In HandleDownloadedData the continuation is registered with _TaskCancelToken.Token as its scheduling token. If that source is cancelled before the download finishes, the continuation never runs, so HandleDownloadData gets no chance to react. The lambda also reads the _TaskCancelToken field when it runs, and a later call may have swapped that field by then. I'll capture the token in a local when the continuation is registered. I'll pass it only to HandleDownloadData, so the handler always runs and checks cancellation itself. HandleDownloadData probably needs a look to confirm it honours the token.

In the clip path, the result of _DownURL.Wait(30000) is ignored, and reading .Result afterwards blocks until the task finishes anyway. I'll read Result only when Wait returns true. On timeout _URL keeps its prior value, which needs checking. A test should cover a clip task that never completes and a download cancelled before completion.